The billing order grid's context actions (edit order, export to Excel, resend HL7 orders and modifications) still take their owner window from the report grid's `OwnerForm` member. That member is going away, and sibling billing screens are being moved off `OwnerForm` and `Owner` in the same pass. These actions should keep the same behaviour. The wait splash, with its locked parent state, should appear over the right window. The export and save dialogs and the message boxes should stay parented the same way. The order edit form should open owned as before, so nothing ends up orphaned or behind the main window.

Right now every UI call in this handler set passes `reportGrid.OwnerForm` as the owner window. That includes `SplashHelper.ShowSplashForm` with `ParentFormState.Locked`, `WinFormsHelpers.ShowDialogTracked` for the export settings form, `WinFormsHelpers.ShowCommonDialog` for the save dialog, `MessageDialogs.ShowMessage` for the IO error and the HL7 confirmation, and `editOrderForm.LoadOrderAsync`. The splash and close logic around these calls is carefully ordered. The splash is closed before any modal opens, except the IO error message. It is shown again only after the save dialog returns OK with a non-empty file name. It is closed after both the successful write and the handled `IOException`. None of that ordering needs to move. Only the owner reference changes.

The need comes from the grid side. The project is dropping `OwnerForm` as the way callers get at the owner window. Other handlers are already switching: one grid wrapper now passes `gridEditor.ParentForm`, and other `reportGrid` users go from `OwnerForm` or `Owner` to `reportGrid.Options`. This file uses the same `reportGrid` field as those `reportGrid` call sites, so I follow the `reportGrid` pattern and pass `reportGrid.Options`. I won't reach for `ParentForm` here. Using one accessor for one kind of grid across the billing handlers keeps them uniform. Mixing the two would make it unclear which window actually locks under the splash.

The name `Options` is an odd one to hand in as an owner, and I can't tell from the name why it works. I still need to check what it resolves to. It has to satisfy the parameter types of `ShowSplashForm`, `ShowDialogTracked`, `ShowCommonDialog`, `ShowMessage` and `LoadOrderAsync`. It also has to point at the same top-level window that `OwnerForm` gave before. If it points somewhere else, the `Locked` parent state would disable the wrong window. Dialogs might also come up unowned and fall behind the main form. The compiler will catch a type mismatch. It will not catch a mismatch in which window is meant, so that check has to be done by hand.

Edge cases are mostly about the owner being reached at different times. In the edit path, the owner is read before `LoadOrderAsync` is awaited and used again inside it. The owning form could close while the user edits. So the value should stay valid across the await. It also matters whether the splash helper treats a null owner differently. The export path touches the owner up to five times in one flow. If the value were recomputed each time, I'd want it to be stable across the calls, so the splash that is shown and the one that is closed are tied to the same parent.

Every `OwnerForm` use in this file moves in one go. The four handlers covered here are edit, export, the HL7 resend message and the HL7 modification resend. I'll search the rest of the project for leftover `OwnerForm` and `Owner` uses on this grid type before the member is dropped. That includes the other handler partial classes, which are probably split across several files. A stray reference would either fail to compile or quietly keep using the old path.

For tests, I want to pin down that the splash shows and closes against the window that `reportGrid.Options` resolves to. The locked state should apply to that window and be released on every exit path. That covers a cancelled settings dialog, a cancelled or empty save dialog, an `IOException` during the write, and a normal finish. The HL7 confirmation and the IO error message should come up owned by the same window. After the edit form returns, `RefreshParentView` should still run. I'd like a check on the splash helper's open count after each path, so a splash left open shows up as a failure rather than a stuck screen.